Nothing checks what the account form shows someone who has not registered. We want coverage that such a user sees "Unregistered User" as the welcome text, and that clicking the registration prompt closes the form with Yes. That way a regression in this flow gets caught.

The existing account tests set up `_settings`, open the form with `Open(out panel)`, and reach private controls through `Find<T>`. They call handlers by name with `Run`. None of them covers the unregistered state. I represent that state with a username of "[track1]" and an empty password. The bracketed value probably acts as a placeholder meaning "no real account", though the exact convention is unclear and worth confirming against `AccountPanel`.

The test asserts three things. First, `labelWelcomeUser` reads exactly "Unregistered User". Second, `panelPay` holds a single `MessagePanel`; using `Single()` also fails if zero or several prompts appear. Third, after the prompt's `pictureBoxMsg_Click` handler runs, `form.DialogResult` is `DialogResult.Yes`. I call the handler directly rather than simulating a mouse click, to match how the other tests drive the UI. The form sits in a `using` block so it is disposed afterwards.